In the bill-result handler, a local variable holding `typeof(BillResult).Name` is called `fileName`. It is really the file kind used in the ready-file lookup, not a file name. The misleading name invites misuse and makes the lookup harder to follow. It should say what the value means.

The method sets a local to `typeof(BillResult).Name`. The comment above it already says the type name serves as the file kind for the ready-file lookup. The value is then passed to `FileHelper.FileIsReady` together with the request, the parsed time, and the out `file_guid`. Calling it `fileName` suggests a path or a name on disk. A later reader might concatenate it into a path or swap in a real file name, which would break the lookup. The fix is to rename it to `fileType` so it matches the comment and its role.

This is a pure rename inside one method. The value and the call to `FileIsReady` stay the same, so behaviour does not change and no test needs to change. I could also rename the matching parameter in `FileHelper.FileIsReady`, but that touches shared code. I'll leave it and just check whether its parameter name is already consistent.